A cell should count as in range of a point whenever some part of it lies strictly within range. Today a short range misses cells it plainly reaches, even the cell the point sits in, so a tower with a small range finds no units in its own cell.

`IsInRange(GridPoint, GridIndex, long)` asks `CreateOuterGridPointsFromGridIndex` for the cell's four corners. It returns true only if one of those corners is strictly within range. That works when the range is large compared with a cell. When it is smaller than the distance to the nearest corner, the check fails even though the point is inside the cell or just beside an edge. For example, a `Tower` with `Range = 1000` misses a unit standing in its own cell.

The right test is the distance from the point to the nearest point of the cell. I can get that point by clamping the point's X and Y between the cell's minimum corner, index 0, and its maximum corner, index 2. A point inside the cell clamps to itself. A point beside an edge clamps onto that edge. I add this one point to the existing candidate list, so every case the corners already matched still matches, and I don't need a separate rectangle-distance routine. The corner coordinates are computed from int indices multiplied by element sizes, so they probably want long arithmetic so large indices don't overflow. A test should place a short-range tower in a unit's cell, where no corner is reachable, and expect that unit to be found.